The match-statistics field on the match controller is called `habilidadOptenerInformacionPartidoGlobal`. That reads like the name of an ability or a "get global info" helper, and "Optener" is misspelled. In fact the field holds the current match's `EstadisticaPartido`: goals for and against, moves, pump-ability usage and the rival's kit. The misleading name makes the goal, reward and end-of-match code hard to follow. Rename it to something that says what it is, across every part of the controller that touches it. Behaviour must not change.

Right now the controller declares a private `EstadisticaPartido` field under a name that hides its purpose. Initialisation builds it with `goles_contra` and `goles_favor` at zero, sets `habilidad_bombeo_usadas` from the inventory stock in `ato.cantidad_producto`, and zeroes `movimientos`. The shot case adds one to `movimientos`. The reward branches call `UpGolesLocales`, `UpGolesVisitante` and `DameGolesVisitantes` on it. The end-of-match paths write goals for and against depending on `SiSoyEquipoLocal()`, then subtract the remaining stock from `habilidad_bombeo_usadas`. The training, friendly and challenge setups also store `id_equipacion_usada_contrario` on it. None of this has anything to do with "getting global information".

I'll rename it to `estadistica_partido`. That matches the type and the snake_case style of nearby fields such as `datos_formacion_local` and `gestor_deltaDNA`. I'm keeping the type, initial values and every call site's logic exactly as they are, so this is a pure rename.

The class is spread across several partial files, and they all share the private field. The declaration and every use must change together, or the build fails. That covers the initialisation and challenge-room block, the shot handler, both end-of-match blocks, the friendly, rival-training and opponent-loading setups, and the `asc > 3` abandon path. Once I'm done, a search for the old identifier across the project should return nothing. It's also worth checking that no reflection, serialized Unity reference or string lookup uses the old name. Since the field is private and not marked serializable, that's probably fine, but I should confirm it.

There's no new behaviour to pin down. A build, plus a quick match that checks the scoreboard, the reward goal branches and the saved goals for and against, is enough to show the statistics flow through unchanged.